Editing and change notification on this data item misbehave in three ways. Starting an edit begins from the raw process value, even when an assignment or a recipe edit should supply the value. When a VerifyEditValue handler changes the state, the value written afterwards is still the one from before that state change, so the new state is lost. An item that has only BitChange subscribers, with bit events enabled, never gets its bit events, because nothing is raised without a Change subscriber. Edits should start from the value the item actually shows, write what the handler decided, and bit subscribers should be notified.

StartEdit fills m_lEditValue with Convert.ToInt64(m_item.Value). That skips the item's own Value property, which goes through the assignment and, in recipe edit, gives the recipe value, so the edit buffer can begin from the wrong number. I will read this.Value. In StopEdit, lState is taken from EditableState, handed to Fire_VerifyEditValue, and then compared against this.EditableState read again. I would rather compare against a copy saved before the handler runs, so that only a real change by the handler counts. The comment says a changed state overrides the value it was derived from, yet lValue is never refreshed, so the stale value goes to WriteRecipeItemValue or the normal write and probably overwrites the state. After assigning EditableState I will read EditableValue back into lValue.

In the change-firing method, the early branch is taken whenever Change is null. It only tracks the last-fired value and returns, so bit events, which probably fire further down, never reach a BitChange-only subscriber. I will take that branch only when there is no Change subscriber and also no BitChange subscriber with m_bBitEvents set. The main path can then run with Change null, so both places that invoke Change need a null check: the configuration report for an item without a process variable, and the normal StateChangeEventArgs raise. I still need to check that m_lPreviouslyFired is kept up to date on that path, since the early branch no longer does it in this case.

Tests should cover several cases. Starting an edit in recipe mode should give the recipe value. A handler that changes only the state should produce a write of the value derived from that state. A handler that changes nothing should write the original value. An item with only a BitChange subscriber should get bit events and throw no null-reference exception, including on a configuration change with no process variable.